In an online match, an ammo depot worker whose only reachable warehouse or depot belongs to another player breaks instead of being let go. The worker should become unemployed, show the "No Warehouse Built" hint, free the depot's worker slot, and everything should keep running without errors.

AmmoDepotJob builds warehouseList and AmmoDepotList from the buildings that pass its filter, which probably drops other players' buildings online, and then picks an element starting from index 0. When nothing passes, the list is empty and that indexing fails, so the worker is left half-assigned. I want to check for an empty list right after filtering. For warehouses I'll call jobAssignScript.Unemploy(), add the "No Warehouse Built" hint, and call JobAddFailed(gameObject) on nearestAmmoDepot's BuildingStats so curWorkers drops back to 0. For depots, such as when the worker's own depot is destroyed and only a rival's remains, unemploying and returning is enough.

Unemploy probably disables this component during setup, so I'll start the DoingJob coroutine only if the component is still enabled. Otherwise a fired worker would run the job loop anyway. A test should cover both cases: a rival's warehouse alone, which must leave the worker unemployed with the hint and zero curWorkers, and a rival's depot alone after the worker's own depot is destroyed. Neither case should throw.